When dragging the editor camera with the mouse, the view doesn't move, because only the joystick look axes are applied while dragging. Mouse drags should move the camera against the mouse movement, as users expect, while joystick look input keeps working as it does now.

Right now, when m_isDraggingCamera is set, the code swaps the cursor texture to m_dragClickCursorTexture. It then subtracts transform.right times joystickDelta.x and transform.up times joystickDelta.y from inputRotAxis. mouseDelta is already computed and used for panning, since inputRot takes it when m_isPanningCamera is set, but the drag branch ignores it. So a mouse-only user sees the drag cursor and nothing moves. When Rewired isn't ready, joystickDelta stays zero, and dragging then does nothing at all.

The smallest fix is to add mouseDelta to joystickDelta per axis inside the existing drag branch. That keeps a single direction convention, moving against the input, and keeps the joystick path. I'll also update the comment that says the mouse isn't used and the one that says dragging does not move the camera. If both devices move at once, their inputs simply add. A test should check that a nonzero mouseDelta with a zero joystick delta changes inputRotAxis while dragging.